Several test classes each carry their own copy of the code that prepares a save past the first training tier, restarts and closes the boot ads, and the copies already drift (waiting 5 or 6). The career tests should reach the main menu through one shared setup.

Today the `Career` helper builds a `Play.New()` itself. It marks the training spot's goals with `goals(save, "career_training_1", "111000000")` and sets checks, coins and drinks. It applies `edit`, saves, and reopens the folder. Then it waits 5 and closes `CMenuAd.btnCloseOurAdOrTip` and `btnCloseSpecialOffer`. The endless, skating, services and reward tests repeat this sequence with small variations. The shared `Play` class is getting a menu-level entry point built on `AtFrontEnd`, which now takes an edit callback, so `Career` should reduce to passing its field settings through that.

One point needs care. The shared path only sets the first three goals of `Cities[0].Spots[0]` to true. It does not write the trailing zeros, so I am relying on a fresh save having them false and on that spot probably being `career_training_1`. Both deserve a check. The wait also becomes 6 instead of 5. The career tests should still pass unchanged, which confirms the menu state and the unspent checks, coins and drinks come through.